The enemy death scripts, such as mig29_end_script, are hard to read because they are full of redundant casts like ((Component)this).transform, ((Behaviour)this).enabled and (float)0 in Euler and Rotate calls. Clean these up so the code reads naturally, while movement, rotation, timing and destruction behave exactly as before.

In mig29_end_script, every access to transform or gameObject goes through ((Component)this), and enabled goes through ((Behaviour)this). The class derives from MonoBehaviour, so these members are already reachable on this and the casts do nothing. Literal zeros are also wrapped as (float)0, even though an int converts to float implicitly. Start spawns my_ef as a child of this transform. Update lerps the rotation toward Euler(-80, 0, 0), translates by -forward * 0.8, and destroys the object when step reaches 50. pause and play toggle enabled.

I am dropping the casts instead of caching transform in a field, because this is meant to be a purely cosmetic pass. I keep -((float)80) so that expression stays exactly as it is. The same cleanup applies to ling_end_script, ling_script, f16_script and other scripts, and should be done consistently across them. There is no logic change to test. A compile check, plus confirming the object still tilts, moves and disappears after 50 frames, is enough.